When the server closes the connection or stops, the client treats it like a disconnect it asked for. So it never tries to reconnect, and the session is simply lost. A close the client did not request should count as an abnormal loss. The client should then reconnect by itself and carry on. A disconnect the client asks for must not trigger a reconnect.

At present, when the header read returns zero bytes, the socket code calls Close with CloseType.Disconnect and "Closed by the remote host". This is the same path a deliberate client disconnect takes. Upstream, OnDisconnect clears isReconnecting and starts no timer, so nothing restarts the connection. The fix is to report a remote close as CloseType.Exception. OnException then starts the reconnect timer, and only does so when isReconnecting is not already set, because a failed reconnect attempt ends in OnException while the timer is still running. The timer has to be removed on a successful connect. The socket message manager also has to be told the connected state each time, probably so it can resend the last request after reconnecting.

This network test must now expect "exception" as the last handler call instead of "disconnect". IsConnected should still be false afterwards. The sign-in tests should also pin down the wider behaviour. A server restarted on the same port should get reconnected to, with exactly one OnReconnect and one OnConnect. The last request should be resent. After the user presses quit, the client should stay disconnected for a short while.